A family record that has only one spouse recorded, with the husband or wife unknown, throws a null reference error when its shared children are requested. It should return whatever children can be determined, and an empty set when neither side can contribute. Single-parent families are common in real genealogy data.

The shared-children logic takes this.Husband.NaturalChildren and keeps those whose NaturalParents contain this.Wife. It then does the mirror check from the wife's side and unions the two. Both expressions dereference a spouse without checking it. So when Husband or Wife is null, which is a normal state for a family with an unknown parent, the property throws instead of returning a result.

The smallest fix is to use null-conditional access on each spouse and fall back to Enumerable.Empty<Person>(). The Union then still works and keeps husband-side children first. When one spouse is missing, the other side's filter checks Contains(null). That probably yields nothing unless some child's parent list holds a null, so the result is usually empty. I want that rather than listing the present spouse's children with other partners, and it matches the comment's intent. Tests should cover a null husband, a null wife, and both null without throwing, and check that the normal two-spouse result is unchanged.